A price format's Fraction reports the number of decimals for decimal formats, not just the denominator for fractional ones. Anything that treats it as a denominator, such as fractional price entry, misreads a two-decimal format as halves. Fraction should give the denominator for fractional formats and 1 for decimal ones, and decimal prices should still format as before.

Today the FormatString setter parses everything after the first two characters into Fraction and the separator character into FractionString. The Format method then uses "F" + Fraction for non-complex prices. So Fraction means two things: a denominator when PriceComplex is true, and a decimal count otherwise. With the default "0N2", Fraction is 2. A consumer that takes it as a denominator, like a spinner that shows decimals only at denominator 1 or with no separator, would treat the price as halves.

I'll keep the parsed number in a private field, m_digits. Fraction becomes a read-only computed property: m_digits when PriceComplex is true, otherwise 1. Format uses m_digits for the decimal branch, so decimal output doesn't change. I could instead add a separate denominator property and leave Fraction alone. But its summary already calls it the denominator, and existing callers probably read it that way. I still need to check every caller for any that want the decimal count from Fraction. A test should check that "0N2" gives Fraction 1 and still formats with two decimals, and that a fractional format gives Fraction equal to its parsed denominator.